The scene builder wires input handlers onto the InputManager in three different places. The main build assigns the array early. The mini-game builder and the services builder then each scan every engine object for an InputManager and rebuild its handler array, one appending and one prepending. The result depends on build order and on the scan finding the same manager the game uses. Handlers added between those steps can be missed. I want every handler collected in one place and handed to the input manager once, after the whole scene is built. The final order must stay the same as today: the pull bar first, the UI handlers next, the mini-games last.

Right now the main build assigns `gm.Input.InputHandlers = handlers.ToArray()` directly after `BuildUI`, before the escape game, chapters, games and services exist. `BuildGames` collects the panel component of each game into a local `List<InputMonoBehaviour>` through the extra parameter on `Game`. That covers the puzzle, light, match, password and lock games. At the end it looks up an InputManager with `Engine.Objects.Select(...).First(i => i != null)` and concatenates the games onto its existing array. The services builder does the same lookup and puts the pull bar in front of the array.

The problem is that the array is treated as the shared state, and it is patched after being frozen. Each patch relies on the first InputManager the object scan finds. That is probably `gm.Input`, but nothing guarantees it. Anything that goes into `handlers` after the early assignment, for example from `Chapters.Build`, would probably never reach the manager. The extra scans and `ToArray` copies also make the order hard to follow.

My plan is to make the shared `handlers` list the only place handlers are collected. `Game` appends its panel component straight to `handlers` and loses its list parameter. `BuildGames` drops the local list and the lookup. The services builder calls `handlers.Insert(0, bar)` instead of prepending to the array, which leaves its `System.Linq` import unused. The main build then moves the single `gm.Input.InputHandlers = handlers.ToArray()` to after `BuildServices`. I could have kept the early assignment and made each builder go through `gm.Input` rather than scanning. That would still rebuild the array several times, and anything added to `handlers` late would still be lost. Assigning once at the end avoids both problems.

Order has to be checked, because input handlers are probably consulted in array order. Today the final array is the pull bar, then the early `handlers`, then the five games. With the new flow, `BuildGames` appends the games, and later `BuildServices` inserts the bar at index 0. That gives the same sequence, provided nothing between the early point and `BuildGames` also appends to `handlers`. I still need to look at whether `Chapters.Build` or the escape setup touches `handlers`. If one of them does, its handlers will now be registered too, ahead of the games. That is probably the intent, but it is a behaviour change worth knowing about. The puzzle game's `Parent` assignment and the other game setup are untouched.

A test should build the scene and read `gm.Input.InputHandlers`. It should check that the pull bar is element 0 and that the five game panels appear once each, in build order, after the UI handlers. It should also check that no handler is duplicated. Running the build twice in a test would also show whether `handlers` needs clearing between builds, since it is now the only source.